Mods can plan a murder with a custom killer style, but there is no end-to-end check that such a style works under the game's real murder loop. Nobody confirms that the killer filter picks the right citizen, that the murder runs and stays unsolved, or that the kill and body-found callbacks fire once each in order. A test should show a mod-defined style is registered as a copy of the game's own style, drives a real murder, and reports the player finding the body.

The murder tests already plan murders through Sod.Murders.Plan and switch MurderController's procGenLoopActive on and off by hand. What is missing is a case where the style comes from Sod.Content.MurderMO and carries a killer filter plus OnKill and OnBodyFound hooks. Registration is probably deferred, so I wait with Game.FramesUntil on style.IsRegistered rather than assuming it happens at once. I expect the base preset to be "Painter". Asserting that name pins down that the mod's style is a copy of a game preset and not an empty one.

With the loop on, I plan against "Dmitri Okafor" with no delay, let 300 frames run, then read GetCurrentMurder. I check the MO name equals style.PresetName, the murderer's first name is Felix, and the state is unsolved. This shows the filter chose the killer and the game ran the murder. The log must then hold only the kill entry, because body-found must not fire before anyone sees the body. Teleporting the player to the victim's current node should trigger discovery within a couple of frames, credited to Sam. I assert the exact ordered pair of log entries. At the end I switch the loop off and send the player home so later tests are not affected. The content and murder code in other files may need adjusting if any of these steps fails.